When a user turns off "Show AR status" and that choice is saved in settings.json, the AR status indicator (the "Ampel") probably still appears after the app restarts. The saved preference should be applied at startup, so the indicator stays hidden when the user has disabled it.

The settings load test writes settings.json with NextYieldDelta and Antialiasing, creates a Session, and checks that both values reach the SettingsController. It never covers ShowArStatus. In the test scaffold, ShowArStatusToggle is wired from the settings panel and starts in whatever default state it has. So a persisted false is probably not being pushed into the toggle or the Ampel object when settings load, or it only takes effect through a toggle change event. I plan to set the toggle to true in the scaffold, since that is the real default. That way a loaded false is an actual change of state, not a match with an unset default.

The fix belongs where SettingsController applies loaded settings. It should drive both ShowArStatusToggle and the Ampel's active state, so they agree without user interaction. I also need to check that a missing key still leaves the status visible. In the test, I add "ShowArStatus": false to the JSON and assert that session.Scene.Ampel.activeSelf is false right after the Session is constructed.